Logging and assertion calls across the gameplay code name their diagnostics channel in long, uneven ways. In this file it is `Cyrotor.Diagnostics.Game.AssertNotNull` and `Cyrotor.Diagnostics.Game.LogError`, while the quest conditions use `Diagnostics.Quest.LogError`. I want the channels written by their short names (`Game`, `Quest`) everywhere, so the call sites read the same way and are easier to scan. Messages, format arguments and the channel each call logs to must stay exactly as they are.

In `EntityActionDefinition`, `GetEntityActionDefinition` asserts that the database is non-null and logs "Could not retrieve EntityAction '{0}'" before returning null. The static `CanBeExecuted` helper asserts on the definition it gets back, and the entity-filter loop asserts on each `EntityFilterDefinition`. Every one of these calls spells out `Cyrotor.Diagnostics.Game`. I plan to make the short channel name resolve project-wide, probably through a project-level import of the diagnostics channels. Then I can write `Game.AssertNotNull` and `Game.LogError`, and the quest conditions can write `Quest.LogError`. The other way is to keep full qualification and only make it consistent, but that leaves the noise in place.

The risk is name binding. `Game` is also the type `Cyrotor.Unity.Game.Game`, and once the channels are in scope, bare names can bind to something other than what I intend. The `Game` class itself will need its base written as `Cyrotor.Unity.Framework.Behaviour`, which suggests a short name there would now be ambiguous. So in this file I need to confirm that `Game` binds to the diagnostics channel and not to the game class, and I should check the other touched files for the same problem. The checks that matter are that everything compiles and that each message still reaches the same channel, with the same text and arguments.